The properties-window node providers in the dotPeek plugin no longer compile against the current SDK: the explorer node base types and the project-file node model have moved to other namespaces. The providers need to build again and keep showing properties for exported-project nodes.

This provider in JetBrains.DotPeek.PropertiesWindow.NodePropertiesProviders still imports JetBrains.ReSharper.ExternalSources.AssemblyExplorer.ExplorerNodesModel.Core and JetBrains.ReSharper.Feature.Services.ExternalSources.CSharp.AssemblyExport.ProjFileModel. Both namespaces probably no longer resolve in the SDK we now reference. The explorer node types look to be reachable under JetBrains.DotPeek.ExplorerNodesModel.Nodes, and the project-file node types under JetBrains.ReSharper.Features.Browsing.AssemblyExplorer.ExplorerNodesModel.Nodes.ProjFileNodes. I'm only swapping the using directives and leaving the provider logic alone. The ExportedProject.ProjFileNodes import stays as it is. Adding aliases or wrapper types would only hide the move, so fixing the imports is the cleaner option.

The sibling providers need the same swap from ExplorerNodesModel.Core to the DotPeek namespace. One of them also needs JetBrains.Application, probably for a type that has moved there. I still need to check that keeping both ProjFileNodes namespaces doesn't make any type name ambiguous. There's no real behavioural test for this. The check is that the plugin compiles and that selecting a project-file node still fills the properties grid.